A page's background is lost when a meeting is saved and reopened. Users can give a page a solid background colour or a background picture in the page settings dialog, but once the meeting file is closed and opened again the page comes back with its default background. Each page's background colour, image, and whether an image is in use should persist with the meeting.

The meeting schema creates TB_PAGE with only PAGE_ID, title, TYPE, BOX_X, BOX_Y, BOX_WIDTH, BOX_HEIGHT and ZOOM. So there is nowhere to store the background state the page form keeps on its drawing area: the colour, the bitmap and the flag saying whether an image is in use. The page form's insert command is now meant to write BACK_COLOR, BACK_IMAGE and IS_IMAGE. Those inserts would fail against the current table, so the CREATE statement has to declare these three columns. The colour goes in as an INT, presumably its ARGB value. The image is a BLOB of encoded bytes. The flag is an INT, even though TB_MEET_INFO declares its Iscurrmeet flag as BIT. I am appending the columns at the end so any code that reads page columns by position still gets the same indices.

The statement uses CREATE TABLE IF NOT EXISTS, so meeting files that already have a TB_PAGE keep the old layout. Inserting or selecting the new columns on those files will probably fail. I still need to check whether some upgrade path adds the columns, or whether old files are always re-created on save. A test should save a page with a colour and with an image, reload it, and confirm both come back. It should also cover a page that has no image, where BACK_IMAGE is null.